The municipality search in the Municipios controller builds its filter conditions wrongly. Each condition puts an OR value in the operation slot and a LIKE value in the criterion slot, and it uses enum names that the other lookup controllers are dropping. The wanted behaviour: a search term returns every municipality whose code, name, country, state or IBGE code contains the term. A match on any one of these columns is enough. This matters because users rely on this lookup to find municipalities by any of those fields.

Today each of the five `CondicaoListaDeSelecao` entries for `Codigo`, `Nome`, `Pais`, `Estado` and `CodigoIbge` sets `Operacao = CondicaoOperacaoEnum.Or` and `CriterioConsulta = CriterioConsultaEnum.Like`. The two fields are swapped. The operation should describe how a value is compared, and the criterion should describe how conditions combine. Depending on how the shared enums are now defined, this either no longer compiles or silently asks for the wrong comparison. The comment above the block already states the intent: a row is returned when any of the columns contains the term, and an And would change that for every column.

The other controllers are converging on one vocabulary. Bancos, Empresas and Filiais are moving from `Like`, `Contendo`, `Ou` and `Independente` to `CondicaoOperacaoEnum.Contem` with `CriterioConsultaEnum.Or`, and InstrucoesProtesto moves to `Contem` with `And`. So I put `Contem` in `Operacao` and `Or` in `CriterioConsulta` on all five conditions. Inventing a separate mapping for this controller would only keep the drift alive. Those controllers are also switching their response wrappers to `TodasMensagensRetorno` and `MensagemErro`. This file probably needs the same switch and the `TortaRia.Web.API.Models` using, and I still need to check the rest of it.

A test should pin the OR semantics. A term that appears only in `Nome`, or only in `CodigoIbge`, still returns that municipality. A term found in no column returns an empty list. It is also worth checking what an empty `pesquisa` does under a contains match, since it probably matches every row.